The public field on ApplicationSettings that holds the configured record cap is misspelled "MaxmimumRecords". It is read by many search and list handlers. It should be spelled correctly, so that code reads cleanly and the name matches the "MaximumRecords" config key it loads from, with no change in behavior.

ApplicationSettings exposes a public int MaxmimumRecords. It defaults to 2001, which is 2000 plus one extra record so callers can tell the limit was passed. If the MaximumRecords app setting parses, the value becomes that number plus one. A bad value is swallowed by the empty catch and the field keeps 2001. The typo means nothing functionally, but it differs from the config key, and every caller repeats it: the search handlers seed maxRecs, maximumEntries, maxResults and maxRecords from it, and the appointment ReadListSpecial call passes it directly. Renaming to MaximumRecords means changing the declaration, both assignments in the settings loader, and every reader.

I considered keeping the old name as an alias property. This is a public field, but I expect it is only used inside this service, so a straight rename is cleaner. That still needs a look across the whole project. Because it is a field, any reference I miss fails the build, so compiling is the main check. A test should confirm the default stays 2001 and that a configured value N still gives N+1.